The header comment on the other-menu tests is cluttered with internal tracker references: an issue number and item codes such as J33, J34, J36, J5 and J6. These mean nothing to a reader and go stale. The comment should describe only what the tests cover, in plain words.

The comment above OtherMenuTests lists what the class exercises. That list is the transfer code that moves the account to another device, the partner take-over code, settings kept across starts, the sound test, the production facilities, the banners, notices and beginner calendar, and the debug builds' log-in by player id. Along the way it carries "(issue 21)" and several parenthesised item codes. Those tags point at planning documents outside the code. They add noise, and they will be wrong once the tracker is renumbered or closed.

I am keeping the description of each area and only dropping the references. The comment still has three lines, and the wording stays as close to the current text as possible. No behaviour changes, so no test needs to pin anything down. Similar references in other test headers probably exist and still need a look, so the style stays consistent across the project.